In the Fuse tricubic 3D texture sampler's construction code, the half node and the XYZ join node are still referenced by their opaque generated type names. Those names have been replaced by readable ones: HalfNode for the half operator and XYZJoinNode for the join. This file still points at the old names. The sampler should build the same sub-nodes, with the same sub-context ids and the same generic arguments, through the readable names. Until every reference is moved over, the sampler code is inconsistent with the rest of the library and is harder to read.

The construction routine of this sampler walks through every sub-node and creates each one with Create and a sub-context built from a fixed parent id and a per-node id. Four of these calls target the half operator in the Fuse.Math namespace. One is HalfFloat1, typed as float, and a comment says it is the only half node typed that way. The other three are HalfVector3_1, _2 and _3, all typed on Stride's Vector3. Four more calls target the XYZ join in Fuse.Value.Join: JoinXyz1, JoinXyz3, JoinXyz4, and joinXyz2, which is read from the __p_BIq5Yg1kvUJNR5l83Roia9 field. All eight currently use the long generated-looking type names.

Readable names now exist for these two types, and the companion files already use them. The default-construction code uses HalfNode<float> and HalfNode<Vector3>. The state-restoring code passes HalfNode<...> to GetValueOrExisting. The new sampler file calls HalfNode for its half steps. That leaves this creation path as the part that still needs the same rename. If I leave it, the identifiers here would refer to names the half and join types no longer carry, and this creation path would no longer match the defaults or the restore path.

The fix is a mechanical rename at each call site. Every Create argument stays the same: the parent context id J8AhQWG1RvtM6KyUpO0U5N and each node's own id remain unchanged. That matters because those ids are probably what ties a node to its saved state and to its field. The generic argument also stays as it is, float for HalfFloat1 and Vector3 for the other three. The comment points out that this argument decides which inputs the node can connect to, so changing it would alter the graph. The join type takes no generic argument, and the new name keeps it that way.

I could instead keep the old names working through aliases, or leave them and only rename the type declarations. Either choice would leave two names for one type across the project, which is the confusion this work is meant to remove. A plain rename matches what the other files already do.

Other code still uses opaque names, for example the split nodes (xMyMz_split_...), Floor, and the operator nodes. Those are not part of this rename, and I will leave them alone so the scope stays contained. I still need to check that no other file refers to the old half or join names, especially field declarations and any serialization keys tied to type names. Field names such as HalfFloat1 and JoinXyz1 do not change.

For verification, the project should compile with no remaining references to the old half and join type names. A test should build the sampler and check that HalfFloat1 is a HalfNode<float> and that the three vector half fields are HalfNode<Vector3>. It should also check that the four join fields are XYZJoinNode instances with the same sub-context ids as before. Finally, a sample taken at a known coordinate should return the same filtered value as it did before the rename, which confirms that behaviour and the graph wiring are unchanged.